No test covers the in-process round trip between a game client and the game server that a listen host runs in the same process. Client-to-server auth traffic depends on this path, and nothing catches it breaking. I want a test that boots the game the way the engine does and sends an auth ticket from the client's networking to the server's networking. The test should then check the server's reply comes back to the client.

The existing tests in this class cover things like two Steam users sharing a lobby and a P2P message over the loopback socket. Nothing checks that a MessageBox built on SteamAPI.SteamNetworking reaches one built on SteamAPI.SteamGameServerNetworking inside the same process. That is the path a hosting player uses to authenticate against its own server. I would rather drive the real Bootloader through EngineLoop than construct Steam objects by hand. Resetting EngineLoop, adding the Bootloader component and running a few frames should initialize the client and game-server interfaces the way the game does. Hand-built SteamClient instances, like the lobby test uses, would skip that startup path.

The test should pin down direction as well as delivery. After the client sends a GameClientAuthTicketMessage to its own SteamID and one frame runs, the client's box must stay empty. The server's box must hold the message, the sender must equal the user's SteamID, and the ticket bytes must survive intact. The reply, a GameServerAuthTicketResponseMessage with an OK response, goes back to that sender. It must appear only on the client side and keep its type. One edge to watch is leftover state between tests. So the test disposes both boxes and resets EngineLoop at the end, as well as at the start.